The generated C# type CTSdtEndPr and its nested Factory cannot be extended from other source files. Both are declared as ordinary, non-partial types. Members or helpers written elsewhere cannot join them without editing the generated declaration itself. Both should accept extra declarations kept in separate files, and their current behaviour should stay the same.

Right now CTSdtEndPr is a plain public interface that derives from org.apache.xmlbeans.XmlObject and XmlTokenSource. Its nested Factory is a public sealed class holding a static SoftReference typeLoader field. Because neither is partial, C# will not merge a second declaration of either one into the same type. Any addition has to go straight into this file. In another file the same namespace already declares a CTSdtEndPr Factory whose newInstance returns CTSdtEndPr, plus a __Fields static class, and those are being made partial at the same time. Other types such as CTSym and the Visio ConnectsType Factory get the same treatment. I will make the outer interface and the nested Factory partial here and keep every modifier, base type and attribute.

The catch is that partial has to be on every declaration. If one copy of the interface or of Factory is left without it, the build will likely fail or report a duplicate type. I still need to check that all declarations agree on sealed, on the accessibility, and on the base class, java.lang.Object. The Implements and Signature attributes must not be repeated in a way the compiler rejects. A build that compiles every part together is the test that matters. After that, a quick check that Factory.newInstance and the typeLoader still behave as before.